The Web API controllers that build failure responses, such as the warranty claim PDF lookup, the spare invoice email, the machinery invoice actions and the stock transfer and return invoice actions, refer to `ResponseMessage` by its bare name. That name is probably no longer unambiguous in these files, so the references either fail to compile or could bind to the wrong type. The failure and error responses should keep using the project's own message constants from `Zalbevan.CDMS.Common`, with the same codes and texts as before.

Each affected action formats its failure text as `string.Format(Common.Common.FailResponseFormat, ResponseCode.X, ResponseMessage.Y)`. This covers the non-positive result codes (-99 for an error, -1 for an invalid user), the invalid-input branch and the catch block. The bare `ResponseMessage` relies on `using Zalbevan.CDMS.Common`. If another type with that name becomes reachable through these files' usings, the compiler cannot pick one. I still need to confirm which namespace brings in the second `ResponseMessage`.

I plan to write out every reference as `CDMS.Common.ResponseMessage`. These controllers sit inside `Zalbevan.CDMS.WebAPI.Controllers`, so `CDMS.Common` resolves to `Zalbevan.CDMS.Common` in the same way that `Common.Common.FailResponseFormat` already resolves. I could add a using alias instead, or drop whichever using brings in the other type. But an alias hides the choice, and removing that using could break other references that need it. The explicit prefix keeps `ResponseCode` and the format string as they are, and `ErrorOccured`, `InvalidUser` and `InvalidInput` map to the same constants. In one controller I also remove the usings for Logs, Travel, the Logs contracts and ActionFilter. Those are probably unused, and removing them reduces the names that can collide. I need to check that nothing in that file still depends on them.

There are more files with the same pattern, so I have to search the project for every remaining bare `ResponseMessage` reference. Once it builds, a test should confirm that an invalid-input request and a thrown exception still return the same `Type` text as before.